On Mono, the document line grids misbehave in two ways. First, in the Scheda Intervento, suppose I type a quantity, press Esc, click the same cell again and type a new value. The new value does not reach the total, because the form's key handling stays off after the Esc. The total stays stale, and it must follow the lines as it does on Windows. Second, in an invoice, clicking the empty area under the lines and then pressing Enter or an arrow key crashes the program. Both should behave as on Windows, with no error messages.

The grid class overrides ProcessDataGridViewKey for Escape because Mono's ProcessDialogKey would otherwise hand Escape back to it forever. Today the override passes Escape to the base handling, which on Mono closes the cell. When the cell was dirty, the override then raises CellEndEdit itself. That is not how Windows treats a cell under EditOnEnter. There the cell stays in edit mode and only its value is given back. On Mono the cell closes, and clicking it again reopens it with no CellEnter. The Scheda Intervento turns its KeyPreview off on entry and back on in CellEnter or CellEndEdit, so it stays off, and the retyped quantity never reaches the total.

For Escape I want to copy Windows rather than patch the form. When EditMode is EditOnEnter, an editing control exists, and the cell is dirty (read through CampoMono("isCurrentCellDirty", False)), I return RefreshEdit(). That restores the value and keeps the editor open. Any other case still goes through the existing base call plus the CellEndEdit I raise myself. Fixing it in the grid is better than adjusting each form's KeyPreview logic, because every form built on this grid gets the Windows behaviour.

The crash has a separate cause. When the grid is entered with no current cell, Windows makes the first displayed cell current, but Mono leaves none, so MoveToNextCell fails on Enter or an arrow. I override OnEnter so that, on Mono only, with no CurrentCell and RowCount > 0, the current cell becomes (0,0). FirstDisplayedScrollingRowIndex would be the closer match to Windows. On Mono, though, it only keeps what code has set, and that may point at lines that are gone, so the first cell is the safer choice. A grid with no rows is left as it is.

I am adding two tests. The first enters a line of 1 × 2,00 in the Scheda Intervento, then types 4, presses Esc, clicks the cell again only if it is closed, types 1 and moves away. It must show no messages, quantity "1", a line amount of "2,00", and TotaleDocumento "2,44 €". The second opens an FA document, sends a raw button-down and button-up near the bottom of the grid, presses Enter, types "Alfa", and checks that the current cell's edited value is "Alfa".